The trader main form cannot be built without the plugin components. The market replay tool menu item and the chart initialization depend on plugin-only members, so a build without plugins fails. The roll-warning scan of expiring futures and options positions also reads the contract kind directly from `position.Contract`. That ties the scan to one way of resolving the kind, which no longer fits the non-plugin build. Both plugin and non-plugin builds should compile, and the roll warnings should behave as before.

At present `GetMarketReplayMenuItem` builds a tool menu entry from `_marketReplay` and opens its configuration form. `InitCharts` calls `_initializeCharts.Initialize(Client, ViewManager.Manager)`. Both are probably members that exist only when plugins are included, so I am wrapping these two methods in `#if PLUGINS`. That is less intrusive than splitting the form into partial classes or adding runtime null checks, because the rest of the form stays untouched. The catch is that every caller of these methods, and the fields behind them, must sit inside the same guard, or the non-plugin build breaks again. I still need to check the menu construction and `OnLoad` for that.

In the roll-warning query, `position.Contract.ContractKind()` appears three times: in the future/option filter and in the short-option exclusion. I am sending all three through one `GetContractKind(position)` helper, so each build can resolve the kind in its own way from a single place. The helper has to return the same kind the extension returns today, or the filter changes. Tests should confirm that long futures and options within `RollWarningDays` are still listed, short options are dropped unless `OfferRollShortOptions` is set, zero-volume positions are excluded, and both build configurations compile.